The print-job tests never exercise a form layout that carries a `Background` element. A layout can point a page at a PDF to print behind the data, but no test checks what the pre-processor does with it. Nothing catches a regression in turning that PDF into per-page EPS files for the job, or in rejecting a reference to a file that does not exist. I want the end-to-end test to cover a real PDF background and a missing one, so this part of the layout cannot break without notice.

The main test, `PrintJobBecomesDataPatternsAndOverlays`, builds a job whose settings hold two processor mappings and a layout with a single boxed `Zip` widget. It runs the pre-processor and checks copies, pattern ids and the widget. It then runs the generator and checks the overlay text. Backgrounds appear nowhere in it. There is also a repeated regex, `<[^>]*c="(.)"/>\s*` replaced by `$1`, which joins the per-character XML from `PageText` into plain text. It is copied inline in two tests.

I want a real PDF to feed the layout rather than a checked-in binary. So I write a small two-page PostScript file into the test directory, with the word "Backdrop" drawn on the first page and a blank second page, and convert it with `PdfUtils.PS2Pdf`. Building the fixture at run time keeps it next to the test's own files in `dir`, and the PDF has a known text string I can search for later. The layout then gets a `Background` element with `page='2'`, `type='application/pdf'` and a `ref` holding the absolute path of the generated PDF. This goes alongside the existing widget, so the rest of the test keeps exercising the same path.

After the pre-processor runs, I read the job property `BackgroundEpsFiles` as a string array. I check three things. The first entry's path ends in `background.1.eps`. The second entry is a file whose content starts with the EPSF header `%!PS-Adobe-3.0 EPSF`. The joined text of that second file contains "Backdrop". Together these pin the naming scheme, the output format and that actual PDF content survives the conversion. How the array indices line up with the PDF pages and the target form page still needs a look in the pre-processor before I settle the indices. I only assert what that mapping really produces. The later generator and overlay assertions stay as they are.

Since I now join character text in a third place, I pull the regex into a private static helper, `Joined`, with a short doc comment. I switch the two existing inline uses to it, in the "Anna" check and in the second-document "Bertil"/"S8:Heat" check. The behaviour of those assertions does not change. Only the duplication goes.

The failure edge case gets its own test, `MissingBackgroundFailsTheJob`. It uses a minimal job whose layout has only a `Background` referring to `none.pdf` in the test directory, which is never created. It runs only the first processor and expects `JobStatus.FAILURE`, with `PatternIds` still null. That null shows the pre-processor stopped before producing patterns, rather than carrying on with a missing background and failing later or printing without it. I deliberately do not run the generator there.

No production code changes for this, so if either test fails, that points at the background handling itself. Whether the pre-processor already stores `BackgroundEpsFiles` and fails on a missing reference is what these tests confirm. If the property name or the numbering of the EPS files differs from what I assume, I adjust the assertions to match the intended contract, not the other way round.